The LVDataGridColumn model reads and writes its XML element under its own namespace constant. Sibling front-panel models use a mix of ad-hoc namespace sources too, some of them hard-coded strings. The column should serialize under the same namespace the front-panel parser accepts for the other controls. That way saved panels containing data grid columns round-trip consistently and parse alongside the migrated controls.

Today LVDataGridColumnModel builds its XmlElementName from LVDataGridColumnName and LabVIEWControlsSourceModelNamespace.Namespace. Its XmlParserFactoryMethod attribute registers Create under that same pair. Other models reach for a mix of sources: LabVIEWControlsSourceModelNamespace.Namespace in the digital axis model, LabVIEW.Design.Helper.Namespace, LabVIEWDesignHelper.Namespace, Namespace.ControlsLabViewDesignNamespace, Model.CurrentNamespace, and in the button model a literal URI. I am moving all of them to FrontPanelNamespaceSchema.ParsableNamespaceName. The column needs the same move so it stays in step with LVDataGridModel, which is being changed in parallel. If I don't, a grid could register under the shared namespace while its columns register under the old one.

The two spots have to change together. The element name is what gets written, and the factory attribute is what the parser matches on, so a mismatch would leave saved files unparseable. I'm not adding a compatibility alias for the old namespace here. Whether existing files still load probably depends on how the parser maps namespaces, and that still needs a look. I'll also drop the now-unused MocCommon.Serialization and SourceModel.Transactions usings. A test should save a grid with columns, reload it, and assert that each column's element name uses the shared namespace and that Create is invoked.